In the `CompareObjects` override for `Data_fields_Data`, the local that holds the sort result is named `compareEnv`. The name suggests an environment or context object, not the result of a comparison. That makes the method harder to read than it needs to be.

The same kind of generated comparison code elsewhere, such as the `Program_options_Data` comparer, is also being tidied so its result holder has a clear, consistent name. This method should follow the same naming. Sorting behaviour for `Field_name`, `Select_data` and the custom fallback must not change.

Right now `CompareObjects` creates a `CompareResultHolder` in a local called `compareEnv`. For `Field_name` and for `Select_data` it writes 0 into `compareEnv.Result.result` when the two values are equal. When they differ, it writes -1 or 1 depending on `sortDir`. For any other column it stores whatever `CustomCompareObjects` returns. At the end it returns `compareEnv.Result.result`. The logic is fine. The only problem is the name: "Env" tells a reader nothing about what the variable holds, and it clashes with the naming the related comparer in the other file is moving to.

I plan to rename the local to `comparison`, which matches what the `Program_options_Data` comparer uses for its `ComparisonHolder`. That makes the generated comparers read alike. It is a pure rename of one local inside one method, so I keep the type `CompareResultHolder` and its `Result.result` access path exactly as they are. I also leave the branch structure alone, including the asymmetric checks of `SynergySortOrder.Ascending` in one arm and `Descending` in the other. I could be tempted to collapse the duplicated -1/1 blocks into a helper, since the code clearly invites it. That would change behaviour in edge cases, though, for example when a sort order is neither ascending nor descending, and it goes beyond a naming cleanup. So I hold off.

Every use of the variable has to change together: the declaration, the equality branches, the four ordering assignments in each column block, the fallback to `CustomCompareObjects`, and the return. Missing even one would stop the code compiling, so the build itself is the main check. The name `comparison` should not shadow any field or parameter; the parameters are `obj1`, `obj2`, `colName` and `sortDir`. A test only needs to pin down that sorting by `Field_name` and `Select_data` in both directions still gives -1, 0 and 1 as before, and that unknown columns still defer to `CustomCompareObjects`.